On the admin dashboard, the Active Users figure is wrong for larger realms. Total Users is correct, but Active counts only the first 1000 users, so a server with 1500 users never shows more than 1000 active. The page also breaks if the saved server list cannot be read at startup, when it should still come up. Switching servers reloads the stats even for a user who is not an admin, although stats are meant for admins only. The server-start request also leaves its HTTP response undisposed. The dashboard should show correct counts, survive a failed context load, and follow the admin rule every time.

Right now the stats load fetches one page of users with PageSize 1000. TotalUsers comes from the provider's TotalCount, while ActiveUsers counts Enabled among the fetched items, so anything past the first page is never counted. The existing comment already admits this. My plan is to keep the same UserQuery, count the enabled users on the first page, then increment query.Page and fetch again until the number of items read reaches TotalCount. The loop also stops when a page comes back empty. That guard matters: if a provider reports a TotalCount larger than it will actually return, the loop would otherwise never end. TotalUsers still takes TotalCount, now read from the last response. I count the active users as I go instead of collecting every item into a list, because a running total is all the dashboard needs.

Page start-up awaits `_context.InitializeAsync()` with no protection, so an exception there escapes and the later stats logic never runs. I'll wrap it in a try/catch and log the error. With no current server the stats branch already handles that case, so the stats still load, presumably as zeros. OnContextChanged currently calls LoadStatsAsync directly, which skips the admin-role check that a sign-in change goes through. Routing it through HandleUserChangedAsync applies the same rule in both places. Finally, the POST to start the identity server gets a `using` so the response is disposed.

The users, roles, sessions and groups pages need the same tolerance for a failed initialization, and the users page needs the same paging fix. A test should use a provider reporting 1500 users across two pages and expect ActiveUsers to cover both. It should also check that a provider returning an empty page with a higher TotalCount terminates, that a throwing InitializeAsync still leaves the page usable, and that a server switch for a non-admin does not call the provider.